The player controller no longer matches the rest of the project. The sim now uses different names for its action and death states and for the two kinds of weapon swap, and the effects update takes more arguments than the controller passes. As a result, the controller does not build. It should follow the sim's current names and call the effects update with its full argument list, while behaving exactly as before: the same attack detection, the same rule for when a swap animates, the same choice of swap kind, and the same effects on remote players.

The controller reads the sim in a few places that now point at names the sim no longer has. `Attacking` is true when the sim is in the action state with an attack id, or has an air attack running. The equipment sync refuses to animate a swap while the sim is in its death state. The sync also picks one swap kind when the right item changed and the other kind otherwise. The remote pose path calls `Fx.Update` with just the sim and the two blades. Elsewhere the state kinds have become `StateKind.Act` and `StateKind.Dead`, and the swap kinds are now `SwapKind.NextWeapon` and `SwapKind.NextLeft`. The pose serializer and the anim chooser already read `SwapState.Kind` and the state byte under the new scheme, so the controller is the piece left behind.

The fix is a straight mapping with no change in logic. The action state becomes `Act` and death becomes `Dead`. `drawn`, which is true when the right item differs from `_lastRight`, selects `NextWeapon`, and otherwise `NextLeft`, the same branches Equip and Unequip took before. I am also updating the comment above `drawn` so it names the new kinds. I could have added aliases in the sim enums to avoid touching this file, but that would leave two names for each value, and the serialized byte would mean the same thing under either name. That only invites drift.

For the remote call to `Fx.Update`, I pass `false` and three nulls. A remote player has no local input behind it, so the extra parameters probably carry things only the local player has. I still need to confirm in the effects code that false and null really mean "nothing local" and not a value that triggers some behaviour. I am also renaming the nested `PairSplit` struct to `PairSplitPlane`, probably to free the old name for another member of this partial class. The `_pairSplit` field is still declared as `PairSplit`, so I need to check what that name resolves to after the rename, and adjust the field's type if it no longer points at this struct.

A test should pin down the unchanged behaviour. `Attacking` should be true for an attack act and for an air attack. No swap should start while the sim is dead. Changing only the left item should produce `NextLeft`, and changing the right item should produce `NextWeapon`. A swap should round-trip through `PoseState` with its kind intact.